The UDP-backed socket serial port never reports itself open, because a UDP socket is never "connected". Code that checks IsOpen after a successful Open sees false, and the buffer-size setters never take effect. IsOpen should be true between Open and Close.

Right now IsOpen returns socket != null && socket.Connected. This socket is bound, not connected: Open binds it to a local endpoint and stores the remote endpoint in remoteEP. So Connected stays false, and IsOpen is false even after a successful Open. The buffer-size setters check the isOpen field instead, but nothing ever sets that field to true, so they are stuck as well. I could try to make Connected true by calling Connect on the socket. That would change how datagrams are sent and filtered, and I'd rather not touch that here. The simpler fix is to make isOpen the single source of truth.

I set isOpen = true in Open right after Bind succeeds and remoteEP is assigned, still inside the try. A failure in the catch therefore leaves it false. Close sets it back to false unconditionally, even when socket was null. IsOpen then just returns isOpen, and the comment needs updating to say why Connected isn't used. A test should open the port against a loopback port, assert IsOpen is true, then close it and assert IsOpen is false.